In the UI state behaviour, the loop variable that walks the configured list is named `gameObject`. That name hides the component's own `gameObject` property, so the loop body is easy to misread or later edit wrongly. Clearer naming is wanted, with identical runtime behaviour.

When the new state is not in `activeGameState`, the handler walks `gameObjects` and skips null entries, which were destroyed by an earlier change. It then either destroys each entry or, if `destroyObject` is off, deactivates the ones that are active. When the state is active, it reactivates any inactive, non-null entry. Inside both loops, `gameObject` means the list element rather than the behaviour's own GameObject. Anyone who later wants to act on the behaviour's own object in that scope will quietly hit the wrong one. Writing `this.gameObject` would get around it, but the trap would stay, so I'll rename the loop variable to `target` in both loops.

This is purely a naming change. The null checks, the destroy-versus-deactivate branch and the `activeSelf` guards must behave exactly as before. Alongside it, I'm renaming `cardComponent` to `card` where a card is built from saved data, since the value comes from `Card.GetCardFromJSON` and the old name probably misleads in the same way. A test should confirm that toggling states still hides or destroys the listed objects, that it brings back every listed object that is inactive, and that it skips already-destroyed entries without errors.